Under Mono, picking a folder in the directory-chooser dialog has no effect. After the user selects a node in the tree and closes the dialog, the caller asks for the chosen directory and gets an empty string, so the choice is lost. On .NET it works. The chosen directory should be returned reliably on both runtimes, because anything that writes into that folder depends on it.

Right now GetChoosenDirectory reads treeView_Directory.SelectedNode and returns its FullPath with a trailing backslash, or "" when nothing is selected. The caller queries this after the dialog closes. Mono appears to clear a TreeView's selection when its containing dialog closes, so by then SelectedNode is null and we return "". The tree view and its handlers are static, like the existing AfterExpand handler, so the natural fix is to record the selection while the dialog is still open. I'll hook AfterSelect next to AfterExpand, store e.Node in a static m_ChoosenNode, and have GetChoosenDirectory read from that field. Re-reading SelectedNode, or pulling it from some other tree property, would still depend on how Mono handles state after closing, so a field we own is more robust.

Because the field is static, a choice from an earlier opening could leak into the next one. I'll reset it to null in the constructor, before InitializeComponent wires up the handler. FullPath should still be valid on the saved node, though that is worth confirming under Mono. A test should open the dialog, select a node, close it, and check that the returned path ends with a backslash. It should also check that opening the dialog again without selecting anything returns "".